The enemy cars' lane changes are unreliable. The turn signal never blinks before a car moves sideways: the indicator should flash right or left during the one-second pause, but it stays dark. The sideways drift also varies with the machine's frame rate, so the same car shifts a different distance on a fast PC than on a slow one. It can also wander in height and depth, because each step does not slide purely along x. The signal should visibly blink before each lane change. Each nudge should move the car only sideways, by the same amount at any frame rate.

The coroutine in AutoEnemy picks a direction from TempXX. Below 1 it is meant to signal right, and at 1 or above it is meant to signal left. It then waits one second and sets MoveMove, to -40 in the left case. But what each branch does first is StopCoroutine("blinkright") or StopCoroutine("blinkleft"). Stopping a coroutine that was never started does nothing, so the indicator never lights up. That looks like a plain slip, and the branches should start the blink coroutine instead. At the end of the cycle, MoveMove is reset and both lights are switched off, so every cycle starts clean. I still want to check whether the blink coroutines stop on their own or rely on that reset.

Next comes a long run of steps: wait delay, build a target MoveMove units along x from the current position, and move toward it. The move currently uses Vector3.Slerp with a fraction of speed * Time.deltaTime. That causes two problems. Time.deltaTime read inside a coroutine after WaitForSeconds is the render frame time, so the fraction and the distance travelled depend on frame rate. The existing comment admits this by saying "at 0.02 s". Slerp also treats the two positions as direction vectors from the world origin. It rotates between them and blends their lengths, so the result is only close to the intended sideways step. Because it does not move in a straight line, it can also change y and z, even though NewPos copies them from the current position.

The fix for the second problem is Vector3.Lerp. The target differs from the current position only in x, so Lerp moves the car exactly t of the way along x and leaves y and z alone. For the first problem, I could keep deltaTime and scale speed to compensate, or rewrite the whole thing as a per-frame loop. But the structure here is a fixed number of discrete nudges spaced by WaitForSeconds, not a continuous per-frame motion. Using Time.fixedDeltaTime gives a constant fraction per nudge without restructuring. With the 0.02 step the comments already assume, carside gets t = 0.5 × 0.02 = 0.01, about 0.4 units per nudge on the 40-unit offset. The second mode gets 0.1 × 0.02 = 0.002, about 0.2 units on the 100-unit offset. Every nudge in both modes changes the same way, and I will rewrite the comments to state those figures without the frame-time caveat.

One edge case is that fixedDeltaTime is a project setting. If someone changes it, the step scales with it. That is still independent of render frame rate, which is the point, but the comments' numbers assume 0.02. Because the target is rebuilt from the current x before each nudge, the step never shrinks, so the total shift is simply the per-nudge step times the number of nudges.

The sibling enemy scripts use the same Slerp-with-deltaTime pattern. AutoEnemy2, AutoEnemy4 and AutoEnemy5 need the identical swap, plus comment updates. AutoEnemy2's and AutoEnemy4's comments also quote "at 50 fps" figures that become frame-rate independent. Any other enemy variants probably need the same look.

A test should run a lane change and assert three things. First, the right or left blink coroutine is running during the pause, depending on TempXX. Second, after the cycle, the car's x has moved by the expected total while y and z are unchanged. Third, that total is the same under different target frame rates. I also want the lights off and MoveMove back to zero at the end of each cycle.